When the last two players in a match fall off together, no one is left alive. The match-end code still assumes there is a winner, so it probably throws. The player may then never get the Restart exit. A simultaneous fall should end the match with no winner shown, the exit still offered, and no exceptions.

In GameScene, once the survivors are down to the end of the match, the code takes the first player whose BallController is not dead. It calls AddDeadPlayer on that player's controller, then ShowWinner and StartWinnerEvent. If the final two die in the same window, FirstOrDefault returns null and dereferencing winner.BallController fails. The same block appears in two places, so both need the guard. Only the winner-specific work should be skipped. winnerEvent and, in the first path, execGameUI must still be set so the end-of-match UI with Restart appears. I prefer a null check over trying to pick an arbitrary winner, because no one actually survived.

The test should cover both orderings: one where I am among the final pair and one where I was already out. In each case it pushes the last two off at once and checks that both are dead, Restart exists and WinnerImage does not. It also captures the console and asserts that no "Exception" text appears.